Dragging points out of the point tree sometimes does not start, or starts with the wrong row. Pressing on a row and dragging it should always carry that row's points, the row that gets highlighted under the cursor. This matters because users build report pages by dragging points from this tree, and silent failures or wrong points make that workflow unreliable.

Right now treeListPoint_MouseDown captures the node under the cursor with treeListPoint.CalcHitInfo(e.Location).Node and stores it in _dragNode. treeListPoint_MouseMove then uses that node once the mouse leaves the drag rectangle. If the hit test returns null or a different node than the one the tree actually selects, then the drag never starts or carries the wrong node's points. That can happen on some parts of the row, or because the press changes focus and layout. The tree itself decides which row the press lands on and focuses it, so the more reliable source is treeListPoint.FocusedNode at the moment the drag begins.

So I'll replace _dragNode with a simple _dragReady flag that is set on a left-button press. In the move handler I read FocusedNode, clear the flag, and keep the existing drag-size check and the points.Length > 0 guard. I'll add a comment noting that the pressed row is focused after mouse-down. One thing still needs a look: what NodePoints does with a null FocusedNode, for example on an empty tree. A test should check that pressing any part of a row and dragging produces that row's points, and that a right-button press never starts a drag.